When the root certificate inputs are prefilled from an existing database, the installer keeps treating the existing file as the import source as long as the password box still shows the placeholder. If a user changes only the certificate path and leaves the placeholder password alone, the installer ignores the new path and keeps using the old certificate. Editing the path should cancel the prefilled state the same way a new password does, so the new file is read and validated.

During prefill, when the existing certificate has a non-blank FileName, the screen writes that path into txtCertLocation, puts the literal "PASSWORD PLACEHOLDER" into txtPassword, and attaches explanatory tooltips. RootCertificateUseExistingDbFileForImport tracks whether the existing DB file is still the import source. In the later check, that flag is cleared only when txtPassword.Text differs from the placeholder, and the comment says outright that the location box is not checked. So a user who browses to or types a different path but leaves the password untouched keeps the flag set, and the new file is never read or validated.

The fix is to also compare the location box against the path that prefill wrote into it. The screen is a singleton reused across Back/Next, and txtCertLocation.Text can change, so I can't compare against the live text. I'll store the prefilled path in a field, RootCertificatePrefilledFileName, at the moment it is written. Then the reset branch fires when either the password differs from the placeholder or the location differs from the stored path. The existing reset work stays as it is: clearing both tooltips and dropping the flag. I'll update the comments to cover path edits.

The comparison is exact string equality. A path that differs only in case or trailing spaces will count as changed, and that is the conservative outcome because it forces validation. Tests should cover three cases: the path is changed while the placeholder password stays, which must clear the flag and the tooltips; nothing is edited, which must keep the flag; and only the password is changed, which must still reset as before.